The colour gain sweep in Next_AGain never finishes. After asking for 8, the device actually reports 4, so each later call asks for 8 again and the gain stays at 4. The sweep should step through every available gain, then return true when it resets to 1, so callers that loop until it reports a reset can finish.

Next_AGain reads Chip.Device.ALS_xGain and asks the HAL for the next step. The HAL does not grant every value it is asked for. A request for 8 comes back as 4, and a request for 120 comes back as 64 in this chip's case. The current first test, gain <= 4, therefore catches the 4 the HAL just produced and asks for 8 again. The gain never climbs past 4, the reset branch (gain above 16) is never reached, and the method never returns true. Changing the test to gain < 4 lets 1 go up (landing on 4) while 4 falls into the <= 9 branch and goes to 16. From 16 the else branch asks for 120, which lands on 64, and the next call resets to 1 and returns true. I keep the requested values as they are and only fix the comparison. This keeps the HAL as the place that decides the real steps.

The doc comment needs to describe the real sweep of 1, 4, 16, 64. The same Next_AGain logic exists in the other chip classes and needs the same one-character fix. One of them lands on 60 rather than 64, which still resets because it is above 16. A test should start at gain 1 and call the method repeatedly. It should check that the calls return false at 4, 16 and 64, then return true with the gain back at 1, all within four calls. A second check should confirm that reset=true always sets gain 1 and returns true.